The camera's scroll clamp hard-codes the window size as 1000 by 800, like several renderers and dialogs across the GUI. If the window dimensions ever change, these literals silently disagree. Every screen-size check should follow one shared definition of the window width and height.

Right now the transformation's bounds check refuses a target when targetX falls below -m_worldWidth + PADDING_RIGHT + 1000, or when targetY falls below -m_worldHeight + PADDING_BOTTOM + 800. Those two numbers are the visible window's width and height, so the world can scroll only until its right and bottom edges, plus padding, reach the window edge. The same 1000 and 800 also turn up in the credits bear placement, the scrolling arrows, the caravan overlay dialog, the goods and upgrade popouts and the victory screen. Anything that changes the window would have to track down every one of them.

I'm replacing the literals with Screen.WINDOW_WIDTH and Screen.WINDOW_HEIGHT from the Configuration namespace, which each file that uses them now imports, instead of adding a local constant per file. The comparisons stay strict less-than, so the behaviour is identical as long as those values are 1000 and 800. Comments that still quote 1000 and 800 as worked examples are fine. Other hard-coded values such as the arrows' 500 and 400 midpoints probably need a look later. A test should pin that scrolling is rejected exactly past -worldWidth + PADDING_RIGHT + window width and allowed at that boundary, with the same check vertically.